The services builder produces data access code that breaks on ordinary models. A decimal member declared with a scale does not keep it: a price of 12.50 should read back as 12.50. A class with two members that reference the same type gets clashing result columns. Reading a row whose optional reference is empty fails instead of leaving that member null. These should all work: a value saved through the generated access should read back exactly as it was written. The builder tests should also cover a small project of our own, not only the bundled demo sets.

Today the builder test runs the builder once with no arguments, so it always builds the demo sets. It checks the log, the script and the sources. Then it loads the script into the test MariaDB server and, in a separate AppDomain whose config points at the `seltetec_demos` database, calls `LibrariesLoadAndTheGeneralDataAccessWorks`. That method builds its reflection helpers as local lambdas over one hardcoded `General.DataAccesses` assembly. The demo sets never combine a scaled decimal, two references of the same type and an optional reference in one class, so none of the three bugs is exercised.

Each bug has its own cause in the generator. The MySQL stored procedure parameters take their type from `TraslateRefValueType`, which yields only a value type and a max length. A decimal parameter therefore loses its precision and scale, and 12.50 is probably rounded on the way in. Declaring the parameter with the same translation used for the member's column (`GenerateTraslateDbType`) keeps precision and scale aligned with the table. The select aliases a single reference column as `<alias>_ID` plus the member's `CustomType`, and the reader in the services generator looks it up the same way. `Categoria` and `Origen`, both of type `Categoria`, would therefore both become `PROD_IDCategoria`. Both sides have to switch to the member's name together, or the reader looks for a column the procedure no longer returns. The reader also leaves every reference outside the `IsDBNull` guard. Any optional single reference needs the guard, while array members, which have no column, stay outside it.

To test a custom project I need an object set on disk. `Part019XmlRepresenterTests.WriteSet` already writes one, so I reuse it, plus a `.project` file passed as the builder's argument. The project names its own namespace `Prueba`, its database `Tienda`, and its script and libraries folders beside the set. For the set to be read correctly, saving must keep alias and custom or unsigned type names. That is the representer side, pinned by its own round-trip test.

The larger part of the work is in this test class. The database check needs the same steps as the demo test: run the script, rewrite the config's connection string for a given database, make a domain, and run code inside it. I pull these into a runner that takes the script, database name, libraries folder and a `CrossAppDomainDelegate`. The delegate travels to the domain through `SetData`, and the domain's callback calls it, still rethrowing failures as `InvalidOperationException` because xunit's exceptions do not cross domains. The reflection lambdas become static methods (`Load`, `Call`, `Entity`, `Field`, `Save`) over a per-domain static assembly and namespace. That way both tests share them, and the delegates I hand over capture nothing. The builder launch and the folder path also become shared, with the demo test passing an empty project argument.

Some edge cases need care. `Alterna` is optional and never set, so reading back must give null rather than throw. `Precio` has no required flag either, so it passes through the same guard with a value present. I compare `Precio` through `ToString()` as "12.50", because decimal equality ignores trailing zeros and would not notice a lost scale. The IDs read back through `Categoria` and `Origen` must match `uno` and `dos` in that order, which catches the two columns being crossed or merged.

The demo test must keep passing unchanged in substance. It should still load all nine demo libraries, check that the `General` access is loaded from the libraries folder, and run the same Persona calls through the renamed helpers.